Leaderboard times in the game browser format wrongly when the hundredths round up past a whole second. For example, 83,995 ms should read 01:24.00, with the carry going into the seconds. Times near a boundary need to show correctly so players see consistent, accurate results.

FormatMilliseconds builds a TimeSpan straight from the raw millisecond count, then formats minutes, seconds and a hundredths field. Its comment says 83456 ms should give 01:23.46, so the hundredths are meant to be rounded. Because the TimeSpan keeps the full, unrounded value, any rounding inside the format arguments can only touch the hundredths field. A value like 83995 cannot carry into the seconds, and probably renders as something like 01:23 with a malformed or wrong fraction. Rounding per field cannot fix this. Instead I round the input to the nearest 10 ms first and build the TimeSpan from that, so minutes and seconds take the carry themselves. I use MidpointRounding.AwayFromZero so an exact half, like the 5 in 83985, rounds up rather than to even. Hours are still dropped, as the comment says.

In the legacy browser test, I pin 83995 formatting to "01:24.00". The existing check that compares the top-time label to FormatMilliseconds of the stored best should still pass.